When a worker thread calls EndInvoke on a call that DeferringControlSynchronizer has deferred and not yet run, it gets null back immediately instead of the call's result. EndInvoke should block until the deferred call has run and then return its real result, as EndInvoke does for any IAsyncResult. Callers should not have to wait on the handle themselves first.

Right now EndInvoke, given a Call, reads call.Result at once and then disposes the Call. The comment says there is no wait: a Call that has not run yet gives null, and callers are expected to wait on AsyncWaitHandle first, as Invoke does. A worker that pairs BeginInvoke with EndInvoke while the synchronizer is still deferring therefore gets null. It also disposes a Call that may still run later. The fix is to call call.AsyncWaitHandle.WaitOne() before reading the result. The handle is still released only after the result is read. Invoke already waits on the handle, so the extra wait there probably returns at once, though I'll check that Invoke and EndInvoke don't both dispose the Call.

The test starts a worker that calls EndInvoke on a deferred Func<int> returning 42. It then creates a control's handle and sets it as InnerSynchronizer. It asserts the worker finishes within the timeout and that the result is 42.